Reading parameters with all programs from a DC2511 device comes back with only the main parameters, leaving the program slots empty. A read that asks for all programs should fill every program slot from the device so that users actually get their programs.

Right now ReadDataFromDevice works out the read mode and uses it to size the progress bar through CalculateMaxReadProgress. It then ignores that mode when it creates the task: it always starts ReadTaskMainOnlyFromDevice. So MainAndAllPrograms, MainAndProgramsWithChanges, MainAndProgramsInList and OnlyProgramWithNo all quietly act as a main-only read. I plan to switch on readMode and give each mode its own task method, leaving main-only as the default. This seems cleaner than branching inside the main-only task. I'll also update that task's summary so it says it covers only MainOnly. The program-reading task bodies still need a look to confirm that each one sets the program slots as expected.

For the test, I clear parameter.Programs first so that stale data can't make it pass. I create DC2511ReadWriteParameter by reflection, call ReadParameterAndAllProgramsFromDevice, and guard the call with the dialog watchdog. The test then asserts that every slot is non-null and active, and that Programs[3] has ProgNo 3, which checks that slots are mapped by index.